The payable-invoice query takes the user's code from a browser cookie, while the rest of the call reads identity from the session. If the cookie is missing, stale or belongs to someone else, the list is filtered wrongly. The user identity should come from the server-side session, matching USERID and COMPANYID.

Here the call to ChsettlementDAL.GetPayInvDataList passes condition, Session["USERID"], Session["COMPANYID"] and sort. For the third argument it passes CookieConfig.GetCookie_UserCode(Request). That makes the query depend on client state. A cleared or expired cookie, or one left over from another login in the same browser, can give the wrong rows or none at all, even though the session is valid. I will read Session["SHOWNAME"] instead. That keeps all three identity values in one place, and an empty session value then fails in the same way as the others. I still need to check that the DAL uses this parameter in a way that fits the session's SHOWNAME value, not some other code.

The sibling GetPayInvList action makes the same call, so it has to change too. Otherwise the two grids could disagree. Other callers of GetCookie_UserCode probably deserve a look as well. A test should set a session SHOWNAME along with a conflicting or missing cookie, and assert that the DAL receives the session value and that paging through Skip and Take is unchanged.